Extraction fine matching produces wrong values. It matches field positions against the sample page's own words instead of the runtime document page. The label-stripping check also fails to drop the leading label word from matched values. Both should produce correct runtime values.

Right now the call to FineMatch receives samplePage.Words, so it searches the sample document for the field and never looks at the runtime page being extracted. It should receive runtimeDocText.Pages[pageIndexRuntime].Words, the same runtime page the rest of the loop works on. The sample field information still serves as the template.

Inside the matching, the first matched runtime word is compared against the last element of prevLineSampleWords to detect label text. That comparison misses the label, so the label word stays in the value. I believe the label is the second-to-last entry, so I compare with index Length - 2. I still need to check how that array is built to confirm this. Length - 2 also requires at least two elements, so I need to verify that guarantee or add a guard. The comment above should then say "second-to-last". A test should pin down a runtime page whose layout differs from the sample, a value preceded by its label, and a value whose matched words are all label text, which returns the empty results.